The method that decides which journal record types belong on an invoice line uses bare numbers such as 2000, 7500 and 32003. Readers can't tell which payment, fee or VAT entries are excluded. Make the code name these types while excluding exactly the same ones.

Right now a switch on recordTypeCode returns false for nine literal codes (2000, 2300, 2200, 2100, 2400, 3200, 7500, 7501, 32003) and true for everything else. The trauma check elsewhere has the same problem with 24400, 12100 and 21500. Nobody can review these lists without a lookup table, and a mistyped number would go unnoticed. I want every case label to use a named member of JournalEntryCode in the Journal model namespace, so this file needs a using for that namespace. Each name must map to the number it replaces: PaymentCash, PaymentPostTranfer, PaymentBankTransfer, PaymentCard, Depreciation, ReminderFee, VatLow, VatHigh and TransferPaymentSource. Because the labels sit in a switch, those members have to be compile-time constants, not static readonly fields.

The order of the case labels doesn't matter, but the set of values must stay identical, and no two names may resolve to the same number, or the switch won't compile. I'll keep the existing comment in place. A test should check that each of the nine former codes still returns false and that a few unrelated codes still return true. That pins the behaviour against any wrong value on a constant.